The threshold bar control misbehaves whenever its range is anything other than 0 to 100. Changing MinimumValue or MaximumValue does not redraw the bar. The scale labels drift because the step is rounded down, so a 0 to 95 range ends at 90. The end splitters are hidden and locked at the hard-coded 0 and 100 instead of the real range ends. One threshold setter still stores values it should reject when dragging is off, and the control leaks GDI objects on every paint. I want the bar to stay consistent and correct for any range.

The paint handler and the mouse handlers assume a 0 to 100 scale. The last splitter is drawn only when BadThresholdHighEnd is below 100. MouseMove and MouseDown treat splitter 0 as not draggable when VeryBadThresholdLowEnd is 0, and splitter 7 when BadThresholdHighEnd is 100. With a range of 10 to 200, the end splitters show up and can be grabbed at the range ends, but they are hidden at values that mean nothing. The fix is to compare against MinimumValue and MaximumValue everywhere. The comment explaining the rule should describe it in those terms too.

The MinimumValue and MaximumValue setters only assign the backing field. The region offsets and splitter coordinates are computed elsewhere, and the panel is never invalidated, so a range change shows up only after a resize. I could add a separate recompute method. The simpler route is to call pnlGradient_SizeChanged from both setters, since that is already the place where layout gets rebuilt. The routine that resets _splitterCoordinates to -1 also ends without invalidating, so I will have it call pnlGradient.Invalidate() and queue a repaint.

The label step is computed as (MaximumValue - MinimumValue) / 10, which is integer division, and only then multiplied by 1.0f. With a range of 0 to 95 the step is 9 and the last label reads 90, which is wrong. Dividing by 10.0f gives 9.5, and the last label reads 95. The existing cast, MinimumValue + (int)(i * step), still truncates the intermediate labels, which is acceptable. The comment next to it has to match the new behaviour.

There are two setter inconsistencies. The setter near line 533 has a comment that openly says it lacks the else-return: without AllowDrag, a value below ModerateThresholdHighEnd is still stored. Every other setter rejects that case, so this one leaves the bands able to overlap. I will add the return and rewrite the comment. In the earlier setter, the one that pushes BadThresholdLowEnd up to make room, value is assigned to the neighbour but then stored unchanged. If the neighbour's own setter does not accept that value, the two end up out of order. Clamping value to Math.Min(value, BadThresholdLowEnd) after the push keeps this threshold at or below wherever the neighbour actually landed.

The paint handler allocates a new SolidBrush for each of the nine fills, plus a new Pen for every grid line, and never disposes any of them. It also creates a font and leaves it for the finalizer. Repeated repaints, especially while dragging, pile up GDI handles. I will wrap each brush in a using block, replace the per-line pen with the stock Pens.LightGray, which must not be disposed, and dispose the font at the end of the handler. I need to check that no early return happens between creating the font and disposing it, and that _speratorPen is still owned by the control and is not meant to be disposed here.

Tests should set a range like 0 to 95 and check that the last label is 95. Setting MaximumValue should redraw and reposition the splitters without a resize. With BadThresholdHighEnd equal to a non-100 MaximumValue, the last splitter should be hidden and undraggable, and the same goes for VeryBadThresholdLowEnd at MinimumValue. With AllowDrag off, a value below ModerateThresholdHighEnd should leave the threshold unchanged. When pushing a neighbour that cannot move fully, the thresholds should never end up overlapping.